When a requestor workspace is saved again with a different set of applications, the applications it had before are not actually deleted. They are only detached from the workspace and stay in the model as orphaned records. Re-saving a workspace should delete its previous applications completely and leave only the new ones attached, so stale application data does not pile up.

Today the workspace edit replaces the title and description facts, then calls RemoveFactObjects on the workspace for RequestorWorkspaceApp, and only after that works on workspace.Applications. That early call cuts every link from the workspace to its applications before the rest of the method runs. The application nodes survive, still typed and holding their data, but nothing points at them anymore. I suspect the code further down is meant to find the workspace's current applications through RequestorWorkspaceApp and remove them before writing the new ones. If so, by the time it runs the links are gone, it finds nothing, and the old nodes are orphaned. That part still needs a look to confirm it really does the cleanup and the relinking.

If it does, the right fix is to drop the early unlinking and let the existing logic both delete the old applications and link the new ones. Adding a separate delete pass in front of the unlinking would repeat work the method probably already does. I also have to make sure that a first save with no previous applications, and a save with an empty list, still work.

The test saves a workspace with one application and reads that application's node from the RequestorWorkspaceApp facts. It then saves again with a different container. It asserts that the old node no longer has a type fact (Logics.Names.Common.A), and that GetRequestorApplications returns only the second container.